The restore-to-original test path does not match what a user actually does. It forces the original-location radio button on and fires its click handler, although the dialog already selects that option by default. The test should instead exercise the dialog's real default state, so that it catches problems where the default selection leaves restore settings incomplete.

When RESTORE_TARGET is "original", the test sets restoreOriginalRadio.Checked and calls restoreOriginalRadio_Click. That click handler probably fills in state, such as the policy name, that the dialog's own default setup does not. So the test passes even if the default path a user takes is broken. I'll flip the condition: only act when RESTORE_TARGET is not "original", selecting restoreAnotherRadio and invoking its click handler as before. For "original" the test leaves the dialog untouched. I'll add a short comment saying this mirrors a user accepting the default.

Dropping the explicit click exposes the gap. In the dialog's default branch, where restoreOriginalRadio is enabled and checked, policyName also has to be set from originalPrimaryDisk.diskName. Otherwise restoring to the original disk without clicking probably carries no policy name. The test should pin down that the default original-disk restore completes with the original disk's policy name. Other values of RESTORE_TARGET should keep exercising the restore-to-another-disk path as before.